The lobby's play button is missing from the menu scene that the tests build. MatchButtonController ends up with no "matchButton", so a test can only start a search by calling the matchmaking controller directly, and never runs the checks that the game makes when the player presses play, such as warning about a hero with no weapons. The built scene should give the lobby a real, clickable play button that runs the game's own handler. Tests can then drive a match from the UI: press play, see the warning, and find that no search has started.

Today the scene builder makes widgets for each component through a switch on the type name. Any extra components a type needs come from the table that maps type names to required components, such as the Button on AdsButton and CharacterLobbyHandler. MatchButtonController has no case, so its "matchButton" field stays empty. WindowManager is handled inside that same switch: when its component comes up, RegisterPanels fills its lists with a panel for each PanelType. It finds that panel either as an object already made for another panel's field or as a root of its own.

For the button, I'll follow the pattern of the character picker's PickButton. I'll add a child carrying UI.UGUI.InteractiveButtonHandler, name it "matchButton", and bind its Button's onClick to the controller's OnMatchGame through Delegate.CreateDelegate. Then I'll store it in the field with SetField. Rather than attaching a Button by hand, I'll add InteractiveButtonHandler to the required-components table with a Button. That way any InteractiveButtonHandler the builder makes gets one, the same way other handlers do. Pointing the listener at OnMatchGame, not at StartMatchmake, is the whole point: the game's own checks run before any search begins.

Building more objects inside the switch makes the order in which it runs matter for RegisterPanels. It looks for panels among objects made for other panels' fields. If WindowManager comes up before the components whose widgets it should find, those objects don't exist yet, and it probably registers a wrong or duplicate root instead. So I'll take the WindowManager case out of the switch. RegisterPanels will then run once, after the CreateWidgets loop and before FillPrefabAssets, looked up with SceneObjects.TryGetValue so that a scene with no WindowManager simply skips it. I'll reword its summary to say it works once the scene's objects are made. FillPrefabAssets and the active-object loop keep their order after it.

A test should walk a player past TutorialIntro and TutorialCombat, pick a hero, and invoke the "matchButton" click on MatchButtonController.Instance. After a couple of frames it should find exactly one NotificationViewHandler, the no-weapons warning, and MatchmakingData.ServerData should still be null. Once the warning is checked, the existing search and abort steps still need to pass. The other match tests should also still get their panels from WindowManager now that registration happens later.